Type lookup in TypeHelpers throws a NullReferenceException when no game code assembly or processing assembly has been set. The lookup should skip whichever of these assemblies is missing and go on to the remaining fallbacks, so that name resolution still works without them.

Right now the type-resolution method calls GameCodeAssembly.GetType(name) and then a chain of namespace-prefixed attempts against it, all with no null check. Later it does the same with ProcAssembly in the "Via Assembly" block and in the supplied-namespace block. The only guard there is ProcNamespace != null. Whenever either assembly field was never assigned, the first dereference throws instead of letting the lookup move on. That can happen in a tool context, or before the game code is loaded.

The smallest fix is to wrap each whole per-assembly block in a null check on its assembly. I'll also add ProcAssembly to the ProcNamespace condition. I prefer that over catching the exception, because the early returns inside each block stay as they are and a missing assembly just behaves like "not found." A test should call the lookup with both assemblies null and check that it returns a type resolvable by the other paths, or null, without throwing. Another test should check that resolution through a set GameCodeAssembly works as before.